When code writes a row's name into the picker's text box, for example resetting a payment method back to "现金" and then reading SelectedRow, the picker does not select that row. It keeps whatever row was selected before, or none. Typed text that names no row can also leave an old selection in place. Text that exactly matches a row's name should select that row, so SelectedRow and ReturnstringId always agree with what is shown.

In the text-changed handler, after UpdateDisplayText, the selection is only touched when textBox.Text is empty: then m_SelectedRow and m_ReturnstringId are cleared. Any other text leaves the previous selection alone. So a programmatic write of "标准间" selects nothing, and a partial edit like "标准" keeps the old row. Matching by name only happens in CommitText on leave, where text is compared against both DisplayValue and the m_Searchno column. I'll add a small FindByText helper that walks CandidateRows and returns the row whose display value equals the trimmed text, with empty text giving null. The handler then calls SetSelection with the row's m_ReturnCol value when there is a match, and clears the selection otherwise.

Since names now resolve as the text changes, CommitText only needs to resolve a typed number. I'll drop the DisplayValue comparison there and update its summary comment. The tests should check that writing "标准间" selects row 0 with m_Id1 as ReturnstringId and the change count still at 2. Writing "标准" should give a null SelectedRow. On leave, typing "02" should pick 大床房, put its name in the box, and set m_Id2.